Two test files each spell out the same long PvP setup by hand: dungeon popup, PvP enter with the first hero, start, listeners, then setting both fighters going. The copies have already drifted; one checks the hero-info result and starting HP, the other doesn't. Setup should live once, with the checks applied everywhere.

In PlayFixesETests the test opens the dungeon popup, enters PvP, sets hero 0, saves, starts, runs the engine, fires the "MoveMent" and "GameStart" listeners, starts both fighters' animations and runs again before forcing the enemy to 1 HP. BattleJobsTests does the same, but it asserts that SetHeroInfo succeeds and that both fighters begin with HP above zero. The PlayFixesETests copy skips those asserts, so a failed setup would surface later as a confusing failure in SwingUntil rather than at the step that went wrong.

I'll put the sequence in one static helper on TestEnv, next to the other scenario builders, taking the main controller so the callers can pass Find<csMainGameController>() or Battle(). It returns the enemy because every caller needs it; the hero is easy to Find afterwards. The stricter asserts go into the helper, so this test gains them. The run lengths stay exactly as they were, so timing is unchanged. Both callers need the helper in scope, and each should still reach the result popup once the enemy is at 1 HP.